A sensor's aggregated caution status should follow its thresholds. Once a caution threshold has been crossed, the status should read as caution. After the thresholds are raised above the current readings, the status should drop back to none, so that stale alarms do not linger.

The test already writes thresholds through SensorCautionThreshold and reads back a segment threshold, checking that segment "15" has a caution value of 725. It never checks what SensorStatus reports as CautionAggregatedStatus. The need is to be sure the aggregated status is recomputed when thresholds change and does not stay latched at Caution. I will probably have to adjust how the simulator or device-side code works out that status, and those other files still need a look. Re-evaluating on each threshold write seems simpler than adding a separate clear command.

The test should pin both directions. With the thresholds in place the status reads Caution. Then it sets Warning and Caution to 9999 on the sensor threshold and on every segment threshold, so no segment can keep the alarm raised. It writes them, asserts Result is true, and expects None. The ResetMaxTemp step that follows should not depend on this.